The part F inventory report tests set up the items' opening stock in Main Store (Shirt 10 at 450, Trouser 5.5 at 800) by writing rows straight into MasterOpnItem. They do this as if some outside screen wrote those rows. In fact the item master in this project can now save an item's opening in each material centre and refresh the stock ledger it opens with. The fixture should save that opening stock through the item master, the way the program does. Then the reports are checked against what a real save produces, not against hand-made rows.

Right now the PartFCompany fixture runs two raw INSERTs into MasterOpnItem, one for Shirt and one for Trouser. Each gives SrNo 1, the item code, the Main Store code, V1 as the quantity and V4 as the value (4500 and 4400). The class summary puts that opening stock among the things "screens outside this project write", next to the company record, the batch and serial numbers, and the approval mark. Nothing else happens to the item. Its own opening quantity and value columns stay as the master fixture left them, and no day-end stock ledger is rebuilt from the opening. Any report that reads the ledger and not MasterOpnItem only gets this opening by chance.

SetItemMaster now turns each OpnItm entry with a nonzero MC into a MasterOpnItem row (V1 to V3 the quantities, V4 the value). It stores MainOpnStkValue as V2 and MainOpnBal as V3. After a "Saved" result it calls BalanceRecalculator.UpdateLedgers for the saved code. That is what the stock reports read. So the honest setup is to save each item again through Co.Config.SetItemMaster with its opening filled in. Keeping the INSERTs would skip the ledger update and the item-level opening columns, and the tests would drift from the program.

For each item I build the record with MastersFixture.GarmentItem from the name, quantity and rate. That way the units, tax and other fields match the original save, and re-saving doesn't clear anything the reports depend on. I set MasterCode to the existing code so this is an edit, not a new item. I set MainOpnBal to the value (4500 or 4400) and size OpnItm to a single entry: Store, the main quantity, and the value as Amt. Alt and sub quantities stay zero. Trouser's 5.5 shows that fractional quantities go through. I assert the result is "Saved" so a refusal fails right there and not later in some report figure.

Whether the item's own opening quantity (MainOpnStkValue) needs setting to match depends on what GarmentItem fills in from the quantity argument. I need to check that, because the reports may read V2 as well as MasterOpnItem. The summary needs updating too: the opening stock now comes through the item master, and only the company record, batch and serial numbers and the approval mark are still inserted as outside screens write them.

The existing part F report assertions should still hold with the same figures. If any opening-driven figure shifts, that is probably the ledger now opening with the stock, and I would look at it rather than adjust the expectation blindly. The "Saved" assertion pins down that the master save succeeds.